The project does not build. Code in this class's dispatcher and reply handling, and in several other classes, calls a set of methods on this class that nothing defines, including `displayText`. I want those calls to resolve so the project compiles again. The methods should do nothing: their callers give no evidence of what they should send or handle, and I don't want guessed behaviour added.

Several call sites invoke members of this partial class that have no definition anywhere. Some calls come from inside the class, from the dispatcher and the reply path. Others, like `displayText(bool)` and the zero- and two-argument forms of DF325_599f64470dc4bc82430de38be54aca4494b0f045, probably come from other classes. The callers pass only arguments. Nothing at the call sites shows what request each method sends or what reply it processes. Writing real bodies would mean inventing behaviour, so I'm giving each method an empty body. Each signature matches its call sites, so compilation succeeds and runtime behaviour doesn't change beyond the calls returning immediately.

The parameter types are loosely known, so I'm typing them as object wherever the calls don't fix a type. That way any argument converts. Two parameters are plainly flags at the call sites, `full` and `show`, so those are bool. Visibility follows the callers: methods used only inside this class stay private, and anything reached from outside is public. The two overloads of DF325_599f… must both exist, because callers use both arities. The other partial classes probably need the same treatment, such as empty static methods like `PRON` and missing static fields elsewhere, and I'll check each one. A test should confirm the build succeeds, that both overloads resolve, and that each call returns without throwing or touching state.